Our layout enums use several naming styles at once. Depending on the file, a position is written as all-caps (LEFT, CENTER, TOP_RIGHT, MIDDLE), as a compass direction (East, NorthWest), or as a word like LowerLeft. "Center" and "Middle" don't say which axis they mean. We want one consistent PascalCase vocabulary: Top, Bottom, Left, Right, their corners, and axis-explicit centers. That makes docking and justification calls readable and predictable, and no layout should change in the process.

In this page, the email and password text entries are built with HorizSide.LEFT and VertSide.CENTER. The password label is docked with InnerDock.LowerLeft. Yet the neighbouring line already docks the password row with OuterDock.Bottom, so one method mixes three styles. Other pages do the same: MIDDLE and TOP_RIGHT in one place, East, West and NorthWest in another, Sides.Center in a third. The enum naming has drifted, and a bare "Center" on a vertical-side parameter is ambiguous when read next to horizontal ones.

I'll settle on a single scheme: Left and Right, Top and Bottom, corners such as BottomLeft, and CenterX or CenterY wherever the axis matters. I could keep the old spellings as aliases with the same values, which would let callers migrate gradually. But that keeps several names for the same thing, which is the confusion I'm trying to remove. So I'll rename the members and update every caller together.

The risk is in the mapping, not in compilation. Each old name must go to the member with the same meaning. The vertical CENTER passed as VertSide becomes CenterY, and LowerLeft becomes BottomLeft. The compass names in other pages become their side equivalents: East to Right, West to Left, NorthWest to TopLeft. Because the enum definitions change, probably in shared code, every page that docks or justifies has to be updated at the same time, including the ones not yet touched here.

The main check is that the build succeeds. Beyond that, a layout comparison before and after should confirm that node positions are identical, especially for the email and password rows and the label in the bottom-left corner of the password row.